In the opponent-search display, hiding slots for a team that has fewer players can hide the wrong slots. Once the orange removals run out, blue removals can fall on even (orange) slots. Each team's hidden slots should come only from that team's own side.

The loop walks from maxPlayers - 1 down to 0. An even index with l_orangeRemoveNum left is hidden as an orange slot. Otherwise the else branch hides the slot and decrements l_blueRemoveNum, and it never checks whether i is odd. So when orange has nothing left to remove, or has fewer removals than needed, an even slot can be taken from orange's side. That slot gets m_stopRolling set and its UI hidden. The existing comment even describes this behaviour, which is the bug.

The fix is to require i % 2 == 1 in the blue branch so each counter only consumes its own parity. I'll rewrite the comment to match. Because the walk still goes from the top down, each team still loses its highest slots first. If a counter exceeds that team's slot count, the extra removals simply don't happen. A test should pin down two cases. One uses zero orange removals and a few blue removals, and checks that only odd indices are hidden. The other mixes counts and checks that both parities are respected.